When the example runner drags onto an object, the finger ends where the object was at the start. If the camera moves during the drag, the drop misses. I also can't aim a few pixels off an object, and objects with only a mesh (no collider) can't be targeted. Drags should land on the object wherever it is drawn. Targets should accept "path+x,y".

Today Program resolves the drag's end point once through Scenes.Point and hands Fingers a fixed Vector2. Fingers then interpolates toward it over 20 frames. Dragging a part makes the camera follow, so the point on screen goes stale. Point also returns null for an object that has a Renderer but no Collider. I'll pass the raw target string args[i + 2] as an optional follow argument. At the top of each frame, Fingers re-resolves the first finger's target with Point(follow), keeping the previous to[0] when that comes back null. This belongs in Fingers, not Program, because Fingers owns the frame loop. A plain "x,y" target just resolves to the same point every frame, so it costs nothing.

For offsets, Point splits at the last '+' when its index is above 0. It resolves both halves recursively, adds them, and returns null if either half fails. A path that itself contains '+' would probably be misparsed, which is worth a look. The collider check widens to a collider or a renderer. The usage comment and the Point doc need updating. A test should pin three things: a drag onto a moving-camera object ends on its current screen point, "path+x,y" equals the path's point plus the offset, and an unknown path still gives null.